A few gameplay behaviours misbehave around pausing and timed actions. When a paused line mover is unpaused, it should carry on along its path, in the direction given by its rotation. When a switcher action on a GameObject has a delay (turnAfterTime), it should be applied once that delay has passed, even after the switch has flipped back. Pressing P on the failed screen or after finishing a level should not open the pause menu. The tests should pin these behaviours down so they do not slip again.

The world tests check that movers follow their paths and stop while paused, but not what happens afterwards. I want the line mover rotated 90° about z, paused, then unpaused. After about two seconds of running, its x should sit between -1.9 and -2.1. That catches two failures: a mover that stays frozen after UnPauseGame, and one that moves along a fixed world axis instead of its own rotated one. I still need to check which local axis LineMover uses and how it stores its start point across a pause. Resuming must not restart the path or jump.

For the switcher, the current test covers immediate actions and a 0.5 second animation delay. It does not cover a delayed GameObject action that fires after the switcher has already toggled back. I'll add a "later" object with turnAfterTime of 1.5, run one more second past the existing checks, and expect it to be inactive. I still need to look at how FxTriggerBase schedules delayed actions, and what the default action does to a GameObject target. The expected end state has to come from the real default behaviour, not from a guess.

Other tests change alongside this. Pressing P on the failed screen, or after NextLevel, should not show guiPause. Clicking through from the failed screen should leave a fadeOut Fade with width 1 and a skin set before the menu loads. The language test now adds its LangText before Level.Base and before setting the culture. So the pause and fade handling probably need guarding on level end, and LangText needs to pick up the language even when it exists before the base level.